The ZalvaNex table and row classes are bloated with accessors that nothing in the game calls. Among them are key lookups on tables and resolved-reference properties on rows that hop through GameDB to other tables. The unused surface should be trimmed so that only members the codebase actually uses remain. That keeps the data layer smaller, easier to read, and cheaper to maintain, without changing behaviour for any code that currently compiles.

In the Item file, ItemTable exposes GetByKey, which casts m_data[key] to Item, alongside TryGetByKey. The Item row has a resolved-reference property for each key field. nameVal goes through LocalizationKeyTable, thumbnailVal through ThumbnailTable, placeIdVal through PlaceTable, and tiersVal maps tiersKeyVal through ItemTierTable. My aim is to drop the members with no callers: ItemTable.GetByKey, nameVal, placeIdVal and tiersVal. I keep TryGetByKey, the raw *KeyVal accessors and thumbnailVal. Item keeps m_gameDB because thumbnailVal still uses it. In sibling rows such as PlayerPlace, ItemTier, WinConditionEffectConfig, PlayerMission and Store, every resolved property goes, so the field and its constructor assignment can go too. Their constructors keep the GameDB parameter, so construction sites stay as they are.

Deletions are coordinated across files. I drop a table's GetByKey only where no row accessor elsewhere resolves through it. ItemTierTable keeps GetByKey even though its TryGetByKey and GetRows go. Item.tiersVal was one caller, so Item's callers of ItemTierTable.GetByKey still need a look before I finalize. Callers of each removed member elsewhere in the project still need checking too. The real test is that the whole project compiles. Existing data loading should still fill the *KeyVal accessors unchanged.